Business-task and reporting code reads business data with a mix of data-source selectors. Some calls use wfServerConnection, others wfLocal, wfMasterDBOnly or ToConnectionString. For ordinary data lookups on tables such as tdPPSOrderWorkplans, tdPPSOrderWorkplanPositions, tsTempPPSScheduling, tdAddresses or tsUsers, these choices are inconsistent. The reads may then hit a different connection or database than the rest of the client's data work. I want every such read to go through the single standard data source for business data, so that deleting PPS order plans, scheduling, CRM reports and the planning table all read the same database consistently.

In the PPS order code, several reads pass wfServerConnection as the last argument to DataMethods. The first collects all workplan IDs for a PPSOrderID so each can be loaded and deleted. The second walks tdPPSOrderWorkplanPositions for a PPSJournalPosID in descending PPSOrderWorkplanPosID order. The third checks with gbDBExistsPQ whether a workplan still has positions before deleting it as empty. The fourth reads scheduling rows from tsTempPPSScheduling by UserInitials and PPSOrderPosID to find the earliest start and latest end. Other modules make the same kinds of reads with wfLocal, wfMasterDBOnly, or ToConnectionString in the planning-table code. That last one is an odd name, and it is unclear what it is meant to select.

The problem is that these are all plain business-data reads, yet each names a different kind of source. If wfServerConnection resolves to something other than the client's data database, the existence check and the position loop may look at different rows than the load and delete steps. Those steps take oClientInfo and a plain ID and probably use the default source. An empty workplan could then survive, or the scheduling span could be wrong.

I'll switch every one of these calls to wfDataSourceData rather than keep a per-call choice. That is the enum member meant for business data, and using it everywhere removes the guesswork. I'm not adding a new overload or default parameter. Other callers may still rely on the explicit argument, and a uniform explicit value is easier to grep. The same replacement goes into the CRM sales list report, where both the tdAddresses lookup and the tsUsers lookup move to wfDataSourceData, and into both planning-table classes. tsUsers is a system table, so I should check that wfDataSourceData actually reaches it in a multi-database setup where it used to be read with wfMasterDBOnly. The same question applies to the temporary scheduling table. The remaining call sites that use the old selectors also need a look, since other files change with this.

A test should create a PPS order with workplans and positions. It should run the deletion by journal position, then assert that the positions are gone and that a workplan with no positions left is deleted too. A second test should seed tsTempPPSScheduling rows for a position and check that the planning spans the minimum start and maximum end. For the planning table, row descriptions and the sub-row flag should match the tdPPSOrders data.